In the event search dialog, scrolling to the bottom of the results loads the next page. Because each page request is asynchronous, the scroll event can fire several times before the first response comes back, and each time it sends another request for the same page. The result is duplicate page requests and probably duplicate events in the list. Reaching the bottom should send exactly one request for the next page, and further bottom hits should be ignored until that response has been handled.

Today Scr_ScrollChanged compares the vertical offset with ExtentHeight minus ViewportHeight. When they are equal and currentPage is less than totalPage, it calls Search(). The only state it checks is currentPage and totalPage, and those are set only inside the response callback. So between sending a request and receiving its response, every scroll event at the bottom passes the check again and starts another Search for the same page. The existing doc comment already names this race.

I'm adding an in-flight flag as a private bool beside currentPage and totalPage. Search sets it right before it builds the request, after the early return guard, so a search that exits early never leaves the flag stuck on. The scroll handler then requires the flag to be clear. I can't keep currentPage as the only gate, because it must keep reflecting the last page actually received for the arrows and the paging math.

The risk is any exit path that leaves the flag set. I clear it in the success branch right after currentPage and totalPage update, in the Unauthorized branch before logging out, and in the generic failure branch before the message box. I still need to check whether the request can throw or finish through any other path; if it can, scrolling would be blocked for good. A test should scroll to the bottom repeatedly while a request is pending and confirm that only one Search runs. It should also confirm that scrolling works again after a success and after a failure.